Several COM interop interfaces in the WelviTec namespace declare their type-library flags as a bare number cast to short, 4176. Nobody reading the declaration can tell which flags that means without working out the bits by hand, and the same attribute is spelled three different ways (4176, a short cast, hex 0x1050) across the interop sources. I want every one of these declarations to state the flags by name, in the same readable form. The metadata each interface carries must not change, so existing COM callers keep working.

Each dual interface in this file, including IDualLabelCollection, IDualLegendCollection, IDualLightModel, IDualLightSourceCollection and IDualMapPresentGroup, carries a TypeLibType attribute built from the literal 4176 cast to short. That calls the attribute's short overload. The value works, but it tells a reader nothing. The other interop files are no better: some write 4176 without the cast, others write (short)0x1050. So one idea ends up spelled three ways.

I need to decode the number before I replace it. 4176 is 0x1050. Broken into TypeLibTypeFlags members, 0x1000 is FDispatchable, 0x40 is FDual and 0x10 is FHidden. Nothing is left over, so the number is exactly FDual | FHidden | FDispatchable.

That matches what the interfaces are. They are dual interfaces, their names all begin with IDual, and they are hidden from type-library browsers. The event and plain dispatch interfaces elsewhere use 4096, which is FDispatchable alone, and that fits as well.

The code suggests two cheaper fixes. One is to write the literal in hex everywhere, since some files already use 0x1050. The other is to declare a shared constant. Hex still forces the reader to know the bit layout. A project-wide constant adds a name that readers must look up, when the framework already supplies one for each flag.

I will use the TypeLibTypeAttribute constructor that takes TypeLibTypeFlags and OR the three members together. The declaration then documents itself. It also matches how I am rewriting the sibling files, where bare InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. In this file, System.Runtime.InteropServices is already imported, so the short enum names resolve without qualification.

Edge cases are few. Switching from the short overload to the enum overload changes which constructor the attribute record names. The Value property reports the same flags either way, since the short overload converts to TypeLibTypeFlags, so anything reading the attribute through reflection should see no difference.

These are ComImport interfaces, and marshalling is driven by the GUID and by the dispids and vtable order. The type-library flags probably do not affect calls at all. Even so, I want the combined value to be bit-for-bit 4176 so nothing downstream changes.

Every site in this file carries the same 4176, so I apply the same replacement to each. I leave the Guid, ComImport and DefaultMember attributes and their order exactly as they are. The remaining interop files get the same treatment: the 0x1050 and 4176 spellings become the three-flag combination, and 4096 or 0x1000 become FDispatchable alone. I still need to sweep the project for any remaining numeric TypeLibType or InterfaceType arguments.

A test should pin down that nothing changed. For each affected interface, read the TypeLibTypeAttribute through reflection and assert that its Value equals FDual | FHidden | FDispatchable. Also assert that the value as an integer is still 4176. The dispatch-only interfaces in the other files should likewise report FDispatchable alone. Together these checks guard against a wrong flag slipping in during the rename.